The routine that lists USB and SCSI drives runs several nested WMI queries, covering the disk drive, then partitions, then logical disks, then volume details. None of the searchers or the result collections it creates are ever released. Every refresh of the drive list leaks COM objects until the garbage collector happens to run. Those objects should be released as soon as the enumeration finishes.

The size formatter also has a bug: zero bytes, or a KB value under one, shows as " B" or " KB" with no digit. It should show "0 B" or "0 KB" instead.

Right now the drive enumeration creates a new ManagementObjectSearcher at each level of the chain. The chain starts with the Win32_DiskDrive query, then the partition associators, then the logical disk associators, and finally the Win32_LogicalDisk select for FreeSpace, Size and VolumeName. It calls Get() on each searcher inline in a foreach. None of these is disposed. ManagementObjectSearcher and ManagementObjectCollection both wrap COM/WMI resources. Each one that is left alive holds those resources until finalization. The inner searchers are built once per disk, partition and logical disk, so a single listing creates many of them, and repeated refreshes make it worse.

I'm going to wrap each searcher in a using statement and also store the result of Get() in its own using variable before iterating. Disposing only the searcher is not enough, because the collection returned by Get() holds its own enumerator resources. I'm keeping the current nesting and stacking the using statements directly on top of each foreach, without an extra level of braces. This keeps the indentation and the existing break logic the same. Pulling the chain into helper methods would be cleaner, but it would be a larger change, and I want this one to stay mechanical. I'm not disposing the individual ManagementObject items yielded by the foreach. That is a further step, and the collections are the bigger leak.

The break statements that stop after the first null partition or logical disk still work inside a using. Leaving the loop early still runs Dispose on the collection and the searcher, which is the main reason to use using instead of manual cleanup. If an exception is thrown partway through the chain, the outer objects are also released. The string built from the query still uses doubled braces for String.Format, and that stays as it is.

In the size formatter, the "#,###" format pattern drops the digit entirely when the value is zero. The final branch handles bytes that are not >= 1 and not < 0, which means exactly zero, so it produces " B". Likewise, the KB branch formats bytes/1024, and for a small byte count that value rounds to zero, giving " KB". Changing the pattern to "#,##0" forces at least one digit and keeps the thousands grouping. The other units in the higher branches probably use the same pattern and may deserve a look.

A test should check that formatting 0 returns "0 B" and that a value like 1 or 100 bytes returns "0 KB". Larger values should still group with commas, for example 1,024,000 bytes gives "1,000 KB" when it falls in the KB branch. The WMI code is hard to unit test, so I'll check it by hand: the listing should contain the same entries as before, and repeated refreshes should no longer build up handles.